The HUD labels in hpgui build their text through Boo.Lang.Runtime's RuntimeServices.op_Addition. The same happens in several menu and death-count screens. This ties the scripts to the Boo runtime just to show "Damage: 5" or "Restart 2". We want these labels built as plain C# strings, with no dependency on the Boo runtime. The on-screen text should stay exactly the same.

In OnGUI, hpgui draws five labels: damage, gun damage, alien gun damage, player hp and bronia. Each text comes from RuntimeServices.op_Addition applied to a literal prefix and a value's ToString(). Both operands are already strings, so the dynamic addition helper does nothing that ordinary C# string concatenation can't. Its only effect is that the file needs `using Boo.Lang.Runtime` and the project has to keep referencing that assembly. The fix is to write `"Damage: " + TestAISoldier.damage.ToString()` and so on, then drop the using. I could have used string.Format or interpolation, but a plain `+` is the closest match to what op_Addition did and keeps the output byte-for-byte identical. That includes the trailing spaces in the prefixes. The Rect positions and sizes stay as they are.

The same pattern appears in deadcount, menudead, menulevelcomplete and Menu, so I'm converting those the same way. There may be other scripts that also import Boo.Lang.Runtime. I still need to search for every remaining RuntimeServices call, since the Boo reference can only go once nothing uses it. A check should confirm that each label's text is unchanged for sample values and that the project compiles without the Boo assembly.